Renaming a CMake target from the project tree does not reliably follow the target once the project model reloads. The edit manager recognises "the same target under a new name" by the position of its defining statement only. That is probably ambiguous when one statement, such as an `add_executable` inside a helper function or macro, defines several targets. The rename should carry over to exactly the target that was renamed.

The reference editor's entries and the "create new target from template" path also need a consistent, self-contained shape so the project item creator and the editor build against the edit manager again.

Today a rename goes through `CMakeEditManager`. It stores a `PendingRename` whose `OriginalDefinition` is a `ProjectModel2.StatementKey` built from `record.RewriteContext.Statement.Location`, then calls `QueryBuilder.Filter(null)`. When the model comes back, the update loop takes each target's `BuildRule` and builds a `StatementKey` from `rule.Statement.Location`. If that key equals the stored one but the target's `UniqueID` differs, it treats the target as the renamed one.

The weak spot is the key itself. A location only says where the statement text sits. If a project defines targets through a function or macro, every call site probably yields a statement at the same location. The first target whose rule matches could then be taken as the renamed one, even when it is a sibling created by another call.

The statement also carries a `Backtrace`, which probably includes the call chain. So I want to key the rename on a `ProjectModel2.BacktraceLocation` built from that backtrace, in both places and in the `PendingRename` field. I considered two alternatives:
- Matching on the new name could pick up an unrelated target that already has that name.
- Matching on `UniqueID` cannot work, because the comment in the loop says the rename itself produces a new identity.

I still need to confirm that `BacktraceLocation.Equals` compares by value and copes with a statement that has a short or empty backtrace, which is the plain top-level case. The `rule != null` guard stays, so targets without a build rule are still skipped.

In the same file, `EditableTargetReference` uses `IsSelected` and `WasSelectedInitially` in `HasChanged`, but the class needs its state declared in one place. That state is:
- the `ReferenceSource` it came from;
- `Name`, `IsEditable` and the initial selection;
- the `Tag` holding the target or reference key;
- display data: `TargetType`, `PathHint`, `ProducesImportLibrary` and `Icon`;
- for entries that come from a reference property, the `IRegistry` and the `INamed` entry that name the target.

To write those types unqualified I import `VariableModel` statically. I add an alias for `GalleRio.CppEngine.AutoDiscoveredDirectory` so the name does not resolve to a clashing type.

The supporting enums and helper types move into the partial class so every part of the edit manager shares one definition: `ResolveMode`, `UpdateFlags`, `ReferenceSource`, `BuildTargetInfo2`, the file template type and `LinkOptions`. Callers have to follow. `ProjectItemCreator` stops building `NameAndContent` and passing `CreatedFileTarget.SourceFolder`. It builds `FileTemplate` objects with `FileName`/`Contents` and passes `LinkOptions.OpenFile` to `LinkTargetReference`. Any other callers of the old names still need a look.

A test should define two targets through one helper function, rename one, and check that only that target's identity is remapped after the reload. A second check is that renaming a plainly declared target still works. For the reference editor, toggling an entry should flip `HasChanged`, and toggling it back should clear it.